Symbol lookups against the symbol table break for some inputs. A company name that contains an apostrophe, such as O'Neil, throws or matches nothing in the CM scrip-code lookup and in the symbol lookup that takes no spread flag. The spread-aware lookup already handles these names. The ISIN lookup that leaves out the IL series also fails, so it returns null instead of a symbol. These lookups should find the right rows for any company name and for ISIN searches, so traders can pick such instruments.

Each of these lookups builds a DataTable filter string by joining values straight into single-quoted literals. In the CM branch, companyName goes into "SecurityName = '...'" as it is. The lookup without a spread flag does the same with cmbCompany.SelectedItem. A name holding an apostrophe ends the literal early, so the expression is malformed or matches the wrong thing. The spread-aware overload already doubles single quotes, and its comment says the other overload does not. I'll use that same escaping, Replace("'", "''"), in the CM lookup and the non-spread lookup, and update that comment, since it will no longer be true.

The ISIN branch filters with "SERIES NOT ='IL'". The existing comment already warns the parser may reject this, and any exception there returns null. The expression syntax has no "NOT =" operator; the standard not-equal form is "<>". So I'll write "SERIES <> 'IL'" and reword the comment. One edge case is rows whose SERIES is null. Those probably don't match "<>" either, which seems fine for leaving out IL, but it's worth checking that no symbols are stored with an empty series.

I'm leaving strSymbol and ISIN as they are. Symbols and ISINs normally don't contain quotes, and escaping them isn't needed to fix the reported failures. Tests should cover a company name with an apostrophe in both the CM and non-spread paths and check that the right VenueScripCode comes back. They should also cover an ISIN lookup that returns a non-IL row instead of null and skips IL rows.